The access controllers document has tabs for a focused controller's power supplies, points, doors and more, but no tab for its main board. Users cannot see the main board's details next to the controller. A main board tab is wanted that follows whichever controller is focused.

Today MainBoardDetailsViewPresenter is an EntityDetailsViewPresenter for MainBoard. It loads the entity by its own id through GetEntity and only shows details when given a main board id. The controllers document builds its tabs in CreateTabPresenters, and it probably drives each tab through IMasterObjectPanePresenter, passing the focused controller's id. The main board presenter doesn't implement that interface, so it can't simply be yielded as another tab.

I'll have the presenter implement IMasterObjectPanePresenter and map the controller id to its main board through GetByControllerId on IMainBoardProxyService. Then I'll call ShowDetails with the resulting ID. The null-conditional matters: if a controller has no main board, ShowDetails receives null, which should clear the pane. That path still needs a look. A nested details view keyed by the master seems simpler than adding a list view for a one-to-one relation.

The document then yields the new presenter first among its tabs, and its summary comment mentions the main board. A test should check that focusing a controller shows its own board, and that a controller with no board shows an empty pane without throwing.